In PanelSelectBase, GetRandomMapping names its list of valid mappings `mapSorted`, but nothing sorts it. PeekNext also has a trailing comment that only repeats its ternary. Both make the panel-selection code harder to read. The code should say what it does, with no change in behaviour.

GetRandomMapping filters PanelMotorMappings down to the entries where Valid is true and turns that into a list. It picks an index with _rng.Next(0, count) and returns that element. The local is called `mapSorted`, but no ordering happens, so the name misleads anyone reading it. I'll rename it to `validMappings`, which matches the comment above it about drawing only from valid mappings. The logic stays the same. If there are no valid mappings, Next(0, 0) returns 0 and indexing the empty list throws, exactly as it does now. That behaviour is untouched and worth a separate look.

In PeekNext, the ternary that maps Clockwise to 1 and anything else to -1 has an inline comment that only restates it, so I'll drop the comment. The explanatory comment about wrapping a negative modulo stays. Nothing functional changes, so existing tests should pass unchanged. A test that GetRandomMapping only ever returns valid mappings would pin the intent.